The fight senses can't separate a hit on a real monster from a hit on a passive animal or a tamed creature. Other features also have no plain way to ask whether a given player is under pressure, meaning in a fight or with a boss nearby. Both are wanted so raven behaviour and story steps can react only when the player is actually threatened.

Right now the senses class keeps timestamps for HurtAt, HitFoeAt and HurtByFoeAt, and Fight is true while a foe is near or while either foe timestamp is under 6 seconds old. Any hit a player lands counts as HitFoeAt, so hunting deer or hitting a tame wolf looks the same as hitting a monster. I'll add a separate HitMonsterAt timestamp that starts at -100f like the others. Its setter belongs in the hit hook, which probably needs changing so it filters out passive and tamed targets; I still need to check where HitFoeAt is written.

Senses only watch the local player, so a per-player question has to return false for anyone else rather than report the local player's state for them. I'll add Pressed(Player), which returns true only for a non-null local player when Fight is true or Boss is non-null. A test should confirm it is false for null and for a remote player, true while a boss is set, and false once Fight has lapsed and no boss is present.